Loading towns only works when the whole file can be read in one go from a seekable stream. A stream that cannot seek, such as a network stream, makes the loader fail before any town is read. A stream that hands back fewer bytes than asked for leaves the name lengths, positions or importances partly filled, so the towns come out wrong without any error. Towns should load correctly from such streams, in both the versioned layout and the older first layout. A stream that really runs out of data should fail clearly instead of producing garbage.

In `TownLoader`, three blocks of raw bytes are each read with a single call and the return value is ignored: the name lengths (`count * 2` bytes through `reader.BaseStream.Read`), the float position data (`count * 4 * 2` bytes through `reader.Read`), and the importances (`townCount * 4` bytes through `reader.BaseStream.Read`). `Stream.Read` may return fewer bytes than requested, and a network-like stream often does. When it does, the rest of the rented buffer keeps whatever it held before. `MemoryMarshal.Cast` then reinterprets those bytes as floats or ints, and the towns are silently corrupt. The layout check has a second problem. It decides whether a zero count starts the versioned format by testing `stream.Position < stream.Length`, and on a stream that cannot seek those properties throw `NotSupportedException`.

For the reads, I'll loop at each of the three sites. Each pass asks for the bytes still missing at the current offset, and a return of zero throws `EndOfStreamException`, so truncated data fails loudly instead of decoding stale buffer contents. I considered leaning on `BinaryReader.ReadBytes`, but it allocates a fresh array and would bypass the `ByteArrayCache` rentals. An explicit loop keeps the pooled buffers, and since the rented buffer may be longer than asked for, the loop should be bounded by the requested count and not by the buffer length. The loop is short enough to write inline, though a small helper would also do.

When the stream cannot seek, there is no way to peek for more data after a zero count. I'll treat a zero count on such a stream as the start of the versioned format, which is the layout written today. The cost is that a genuinely empty file read from a non-seekable stream would now hit end of stream on the version read. That case probably still needs a look, but it is rare next to versioned files arriving over a network. Seekable streams keep the existing `Position < Length` test unchanged.

The first layout reads its positions as doubles, probably through `BinaryReader` calls that already fill completely. Its importances do go through one of the raw reads, so that path needs the same loop. I should check whether any other loader in the project reads raw blocks the same way, but that is a separate change.

For tests, I want a stream that cannot seek and returns at most three bytes per read. That size is small enough to split every block and the multi-byte values inside it. One test writes towns with `WriteTowns2` and reads them back through that stream, checking the names, an importance and a position to three decimals. A second test hand-writes the first layout (count, names, int importances, then latitude and longitude doubles) and checks the importances and a position, so both the versioned path and the older path are covered.